When a tile's body owner changes, the refresh loop replaces the body object but then applies the invisibility check to the old, released controller, so the new body can show the wrong visibility. Separately, collecting other players' regions throws when a cell is reached from two seeds. Both should work without error.

In the refresh loop, pbc is read from the grid and, when pbc.OwnerId differs from block.m_bodyOwnerId, I call RemoveBodyObj and CreateBody. CreateBody probably stores the new controller in m_bodyObjList[i, j], but pbc still points at the released one. The following Invisible comparison then checks and toggles the dead object, and the new body keeps whatever state it was created with. The cleanest fix is to re-read pbc from m_bodyObjList[i, j] right after CreateBody, rather than skipping the visibility check after a swap, so any later logic keeps working on the live controller. I should confirm that CreateBody writes to that exact slot.

In the region search, otherRegions.Add(curr, 0) throws when the same cell arrives from two seeds. I could guard it with ContainsKey, but assigning through the indexer is simpler and idempotent, since the value is always 0. Tests should cover an owner change where visibility also differs, and two seeds reaching one foreign cell.